When a roll leaves exactly one legal move, the dice moves that goti automatically. If the player already tapped the goti during the dice animation, the goti gets told to move a second time. The auto-move should only happen when the player hasn't already chosen.

Once the roll animation ends, the Dice code shows the face sprite for player.dicevalue. After that it branches three ways. With no legal move it calls player.resetCanRun and mainBoardScript.nextPlayer. With a single candidate goti it sets Dice.gotiTouched to true and assigns goti.stepsToMove from the roll. The static flag is set, but the branch never checks whether it is already set. A tap during the animation has probably already started that goti's move, so the automatic path starts it again. The goti could then step twice as far, or its state could get garbled.

The simplest fix is to guard the single-goti branch with !Dice.gotiTouched. The tap handler already uses that flag to claim the move. When the guard fails, nothing else happens, and the tapped goti finishes its own move. I'll update the comment to say so. A test should tap the lone movable goti while the dice is still animating. It should then check that totalMoves grows by the roll only once. It should also check that the normal auto-move still fires when there is no tap.